Several names in the photo frame code no longer say what they hold or do, which makes the frame sizing and upload paths hard to follow. The field set from the frame height combo box is called an "index", but it stores a scale factor (0.5, 1 or 2), not a position. The helper that tests whether a character is a letter has a name that reads like "work". The routine that runs after a successful upload is named for GIF, and it probably does not produce GIF output. Please rename these so their names match their behaviour. Behaviour must not change.

Right now `_frameIndex` is a double that starts at 1. The `cboframeHeight` selection handler sets it to 0.5, 1 or 2 for selected indexes 0, 1 and 2. It is then multiplied by `_adjustFrameHeightRate` to get `_frameHeightRate` in four places: the image-loading path, that same selection handler, and twice in the post-upload routine. So the value is a size multiplier. Calling it an index mixes it up with `cboframeHeight.SelectedIndex`, which sits right next to it in the handler. I'll rename it `_frameSizeRate`. That keeps the "Rate" naming already used by `_adjustFrameHeightRate` and `_frameHeightRate`, and makes the multiplication read naturally. I considered naming it after "height" to match the combo box. But the factor scales the frame overall through `_frameHeightRate`, so "size" describes it better.

`IsCheckWork` has the summary comment 判斷是否為字母 ("check whether it is a letter"), and its body compares the ASCII value against the lowercase range 0x61–0x7A. The name doesn't match that. `IsCheckLetter` fits the comment, so I'll use it. I won't change its body. Whatever ranges it checks past the lines I'm touching stay exactly as they are. The only caller I need to update is the file-name filtering loop, where it sits in the `else if` that appends `FinalName.Substring(i, 1)` to `strCheck`.

`saveGif` is called when the connect/upload result equals "success". It checks `_bIsUse`, recomputes `_dCurElementSourWidth`/`Height` from `_bitmapimage`, rebuilds `_wbCurSource`, reapplies the frame data and lays out the framed image. Nothing I'm looking at writes a GIF, and the saved output is probably JPEG, so I'm renaming it `saveJpeg`. I still need to confirm the encoder further down the method before I settle on that name. If it turned out to encode something else, the name would just mislead in a new way.

These are all private members. The edit inside this class is every reference to each name: the field declaration, its four reads, its three assignments, the two methods and their single call sites. No other file changes alongside this one. I need to check whether any XAML, another partial class or event wiring refers to `saveGif`, `IsCheckWork` or `_frameIndex` by name. If one does, the build will break, or worse for string-based bindings, it will fail silently at runtime. A project-wide search for the old names should come back empty once I'm done.

No logic changes here, so tests should pin down that behaviour is identical rather than new. For each combo box selection, `_frameHeightRate` should still equal 0.5, 1 or 2 times `_adjustFrameHeightRate`. With no selection (index -1) the factor should keep its previous value, and the early return when `_wbCurSource` is null should still happen. Name filtering should keep and drop the same characters as before. A successful upload should still trigger the same save-and-redraw path.